Some sound variants never play. The last alarm, crash and skid clip is never picked, so players only ever hear a subset of the recorded audio. The per-frame audio cap also lets through one clip fewer than its configured maximum, which makes busy moments quieter than intended. Every variant in each sound family should be able to play, and the frame limit should allow exactly the configured number of clips. This matters because the sound design relies on variety and on the full clip budget.

In the GameManager, GetAlarm, PlayAlarm, PlayCrash and the skid path pick a clip with Random.Range((int)SOUND.X_1, (int)SOUND.X_N). With integer arguments, Unity's Random.Range excludes the upper bound, so ALARM_5, CRASH_4 and SKID_3 are never returned. Because the enum values are cast to int, this is the int overload. I add one to each upper bound so the last named variant is included. The other option, naming the next enum member as the bound, would depend on the enum's order. I can't be sure what follows each family, so +1 on the last member is the clearer and more local choice. It does assume each family's members are contiguous, which the current code already assumes.

AudioPlayedThisFrame compares (clipsPlayedThisFrame + 1) < MAX_CLIPS_PLAYED_IN_A_FRAME. That allows one clip fewer than the constant. Comparing clipsPlayedThisFrame directly against the max lets exactly MAX clips through before returning true. The counter is still incremented only on success. It is probably reset each frame elsewhere, which I should check.

Other files carry related fixes made alongside this one, such as the NotificationManager range that gets the same +1 treatment. A test should pin down that, over many draws, each picker returns every value from the first to the last member of its family and nothing outside it. It should also check that AudioPlayedThisFrame returns false exactly MAX_CLIPS_PLAYED_IN_A_FRAME times in one frame and true after that.